When a Job made from a file is opened in the editor, it goes through the new-Job setup. That setup adds a second, empty directory source and output beside the ones built from the file. The defaults should only fill a Job that has no rules yet, so a Job made from a file keeps just its own rules.

Today InitialiseNew always creates a RuleSource_Directory and a RuleOutput_Directory, adds them to jobRules.SourceContainers and OutputContainers, and links them with a CSV profile and format. It does not look at what is already there. The editor's new-Job path probably calls it for Jobs built by JobCreation.FromFile too. Such a Job already holds a source, profile, output and format, so it ends up with two of each, and one set is empty. I could stop the editor from calling InitialiseNew in that case. Guarding inside the helper is simpler, though, because it protects every caller. The rule is to return early when either container list has entries. If only one list is populated, I still treat the Job as not new rather than fill in half of it.

The test should build a Job with FromFile and run InitialiseNew on it. It should then assert a single source container, source profile, output container and output format. It should also check that an empty JobRules.CreateNew Job still gets its one default source.